When checking a withdrawal transaction's result fails, the page shows an error and stops polling, but the Withdraw button stays disabled because the transaction still counts as pending. The user cannot retry without reloading the page. After such a failure, Withdraw should be usable again. Separately, the list of domain cards should keep each card tied to its own domain when the list changes.

In the failure branch of the transaction result check, the code dispatches a UIActions.Notify error, clears TransactionHash, and calls StateHasChanged. The comment there says that clearing the hash disables the timer, so one failed check ends all polling, and it says outright that TransactionPending is not reset. Whatever guards the Withdraw button probably reads TransactionPending, so the user is left with no polling and a button that stays off. The smallest fix is to set TransactionPending to false beside the hash reset, before StateHasChanged, and to update the comment to match. I am keeping the stop-polling-on-failure behaviour rather than retrying the check, since the comment shows that stopping is the existing design. I still need to check whether the success path and other exit paths reset TransactionPending the same way.

In the render loop over Domains, each div has no key, so Blazor diffs the cards by position. If the list is reordered or an item is removed, a card's component state can end up attached to the wrong domain. Calling SetKey(domain) on each div fixes this, provided domain instances stay stable or compare equal across renders. A test should confirm that Withdraw is enabled after a failed result and that the notification still fires.